If a user cancels a restore in progress, the file they were restoring stays as it was, which is correct. But the main window's menu strip stays disabled afterwards, so the user cannot reach anything else without restarting. After a cancelled restore, the menu should be usable again and the target file should be left untouched. A test should guard both outcomes.

Leaving a non-TAG page (the branch where pageIndex is not 2) already calls nav.OpenQuickStart() and nav.EnableControl(). Judging by the symptom, that does not cover the menu strip hosted in the main window's "panel2", so after a cancel the menu stays greyed out. The direct fix is to enable that menu in the same branch, reaching it through panlControl.Parent.Controls["panel2"].Controls["menuStrip1"]. I could extend EnableControl instead, but it probably has other callers whose needs I would have to check. Setting the flag right where the cancel path returns to quick start is the narrowest change.

The test backs up WinIni, changes it, and starts a restore long enough to be polled by setting TaskSeconds to 8. It waits until lbl_Por shows a path, which proves the restore is running, then drops TaskSeconds to 2. Cancel may only go out once no progress answer is awaited, so the test keeps clicking btn_cancel until the progress control leaves Panel2. It then asserts that Main.mainUI.MainMenuStrip is enabled. It waits a few seconds more and checks that WinIni still reads "changed", which pins down that nothing was written after the cancel. Finally it restores the file.